PlayerCounter refers to the inventory class as Fentera.Inventory, both when subscribing to the OnEquip event and when looking up the equipped weapon. The rest of the codebase now uses the unqualified Inventory static API, so this file should match and compile against it.

Today PlayerCounter reaches the inventory through the fully qualified Fentera.Inventory. It subscribes to Fentera.Inventory.OnEquip in OnEnable and unsubscribes in OnDisable. It also calls Fentera.Inventory.GetEquippedCard with Player.Instance.InventoryData and Equipment.EquipmentType.Weapon. Other callers such as SilentEquipTask are moving to static calls on a plain Inventory, passing the inventory data in, for example Inventory.IsEquipped(Player.Instance.InventoryData, card). So this file should use the same unqualified name. It probably no longer resolves once the namespace prefix is dropped or the type moves.

The smallest fix is to drop the Fentera. prefix at all three sites. I keep the arguments and the subscribe/unsubscribe pairing exactly as they are, so OnEquip is still detached symmetrically on disable. Adding a using alias would also work, but it hides the intent. I still need to check that no other Inventory type is in scope here that would make the bare name ambiguous. A test should confirm that equipping a weapon still fires OnEquip on an enabled counter and stops firing once it is disabled.